Starting and closing the radio form outside the device runs into trouble. Before any saved settings are read, the signal-strength bars can divide by a zero maximum. Reading PRESET entries from PowerRadio.ini trips over the Left/Right names. Exiting re-enters the exit routine from the closing handler. The form should start cleanly, load its presets and shut down exactly once.

The settings loader resets its defaults (ablend, amono, g_MinSeekRSSI, g_TuneStep and others) but never sets MaxRSSI. The RSSI bars divide by MaxRSSI, probably before any saved value has been applied, so a first start with no ini can divide by zero. Defaulting it to 1 among the other defaults fixes that and keeps the division harmless. Inside this Form class, the unqualified Left and Right can bind to the form's position properties instead of the string functions. So I write Strings.Left and Strings.Right for the PRESET prefix test and the index parse, where "PRESET12" still goes to index 11. The same qualification is needed wherever else control names are trimmed.

For exit, the routine calls Me.Close and then Application.Exit. PowerRadio_Closing apparently calls the exit routine again. I mark the form with Tag = "close" first so the handler can tell an exit already in progress and just let the form close. The handler's check on Tag still needs a look. Tests should cover three things: a start with no ini that shows RSSI without an error, a preset loaded into the right slot, and a single exit pass.